Layer names such as "Размеры", "Оформление", "Подложка", "Знаки", "Проёмы" and "Лестницы" are typed out as literal Russian strings wherever shapes are created: constructors, the symbol palette, the import code, the template builders and the demo plan. A single typo quietly puts a shape on a layer nobody expects. Every place should refer to the same canonical names, so that renaming a layer is a one-place edit.

Today each shape constructor assigns its default layer with a string literal. DimensionShape sets "Размеры", LegendShape and GroupShape set "Оформление", and the other shape classes, the import routine and the template helpers repeat the same literals. The helper Grp also compares x.Layer to "Построения" before moving a shape to "Оформление". If any spelling drifts, for example the ё in "Проёмы", the compiler cannot catch it. The shape just lands on a phantom layer, or the comparison in Grp silently fails. I am routing every assignment through one static holder with fields like LayerNames.Dims, Design, Underlay, Signs, Openings, Stairs and Draw. Constants give compile-time checking and one place to edit, without changing how Layer is stored or serialized.

Layer stays a plain string, so saved documents keep deserializing exactly as before. The constant values must match the current literals character for character; otherwise existing files break. In this file only the three constructors change, and the other files get the same treatment. A useful test asserts that each LayerNames value equals the old literal and that new DimensionShape, LegendShape and GroupShape instances land on the expected layer. Remaining string literals in the layer panel or document setup probably still need a look.